The test suite simulates dropping a file onto the main form in several separate places. One test class has an internal helper for this, another has its own private copy, and other tests build the DragEventArgs inline. Everything builds the same event. I want one shared way to drop a file in tests, so every test simulates the drop identically and a change to it is made once.

Today a dropped file is simulated by calling Ui.Raise on the form with "OnDragDrop" and a DragEventArgs wrapping a DataObject of DataFormats.FileDrop holding the path. That event is written out by hand in at least four places. In this file it appears once inline in the batch-download test. Another test borrows the internal helper SettingsFileTests.Drop, which ties it to an unrelated test class. The media test class keeps its own private static Drop. A helper that builds settings files also inlines the event. The duplication is the only problem here. Behaviour is correct.

The Ui class already holds the shared Raise, Find and Click helpers, so a static Ui.Drop(Form1, path) belongs there. It should have a short doc comment saying it mimics an Explorer drop. I'll delete SettingsFileTests.Drop and the private copy in the media tests, and point every caller at Ui.Drop, including the inline calls in this file and in the settings-file builder. Once both old helpers are gone, nothing can still call them. No new test is needed, because the existing drop tests exercise the helper and should pass unchanged. While I'm in this file I'll also add the missing blank lines before two [Fact] methods.